The One Piece effect classes in the JujutsuWand mod (Usopp's pellets, smoke and God Shot, Robin's hands, Nami's thunder, puddle and shimmer, Ace's fireball) still derive from and call into helpers named with an opaque "W14" prefix. The name says nothing about what these helpers are for, which makes the effect code hard to read and easy to confuse with unrelated spell sets. The shared base animation, spell type, effect helpers and cloud effect should carry names that say they belong to the One Piece spell set. Visual behaviour, timings and sounds must stay exactly as they are.

Every One Piece effect class derives from `W14Anim`. Each one calls `Hook()` first in its setup so that a round change clears it, and the ones that play spell sounds keep a `W14Spell` reference. Shared drawing goes through static helpers on `W14Fx`: `Solid` for materials, `Burst`, `Ring`, `Circle` and `AddLight`. Nami's thunder also builds its cloud with `W14CloudFx.Make`. In `UsoppPelletFx` that covers the ball and fuse materials and the explosive impact bursts. In `UsoppGodShotFx` it covers the muzzle and impact bursts. Nothing is functionally wrong. The problem is only that "W14" is a meaningless label in code that reads otherwise clearly.

The fix I want is a straight rename of the shared types to `OnePieceAnim`, `OnePieceSpell`, `OnePieceFx` and `OnePieceCloudFx`, with every reference updated. I could leave the old types in place and add new ones that inherit from them. I could also add type aliases or using-aliases in each effect file. Either way both names would stay alive and the confusion would remain, and `OnePieceSpell` would then need to be assignable wherever `W14Spell` is used today. A clean rename keeps a single name per concept. Since these classes are all `internal`, nothing outside the assembly can depend on the old names.

Member signatures must not change in the rename. `Hook()`, `Solid(color, emission)`, `Burst(pos, radius, colorA, colorB, count)`, `Ring`, `Circle`, `AddLight` and `Make` all keep their parameters. Every call site should keep its arguments unchanged: the pellet's `0.14f` ball, the `radius * 0.8f` smoke burst, the God Shot's `0.6f`/`1.8f` bursts with 16 and 50 particles, Robin's `radius * 1.1f` ring, and Nami's cloud lasting `delay + 0.7f`. `Fx.Part`, `Fx.Shake`, `Fx.GamePoof` and `Fx.NewParticles` belong to a different helper and stay as they are. So does `OwnedMaterials.Own`, which Ace uses for his aura.

The rename reaches past the files that consume these types. The declarations of the base animation, spell, effect-helper and cloud types have to be renamed too, and so does every spell class that extends `W14Spell` or passes `this` into an effect's `Init`. Those spell classes probably live in other per-character files, and I need to go through them all. Anything that finds types by name, such as reflection, serialized type strings, Harmony patches or registration tables keyed on class names, would break silently, so I still need to search the project for the string "W14" and not rely only on the compiler. File names that carry the prefix should be renamed to match, but I'll do that carefully.

Edge cases are few because behaviour doesn't change. The null checks before sounds play, which require both `spell` and `spell.spellData`, stay exactly as they are. `spell` is now typed as `OnePieceSpell`, so whatever constructs the effects must pass that type. If any caller passes a subclass of an unrelated spell base, the compiler will flag it, and that is the check I want.

For verification, the main test is that the project builds with no remaining "W14" identifiers. After that I'd run a smoke test in play: fire each pellet kind, the smoke, the God Shot, Robin's hands, Nami's thunder and puddle, and Ace's fireball with and without the fist. Each should look, time and sound the same as before. A round change mid-effect should still clean up every object, which confirms that `Hook()` still resolves on the renamed base.